The dialog-answering test helper only handles the simplest dialogs. It types into the first text box or combo box even when that is a drop-down list, which cannot take typed text. It only clicks plain buttons, so a choice made with a radio button cannot be answered. A dialog with no matching button stays open and the test stalls. It records only dialog titles, so a test cannot check what a dialog showed prefilled. Tests need to drive these dialogs the way a user would and to check what they showed.

Today Ticker_Tick finds the first modal, visible form while steps remain. It adds the dialog's title to Seen and splits the step at the first colon. If the step has text, it sets the text of the first TextBox or ComboBox. It then looks for a Button whose text, with ampersands removed, equals the step and calls PerformClick on it. If the first combo is a DropDownList, the typed text lands in the wrong control. Radio buttons are never matched. If no button matches, Find returns Nothing and the call fails.

I will find the field once: the first TextBox, or a ComboBox whose DropDownStyle is not DropDownList. In VB, AndAlso binds tighter than OrElse, so the condition reads that way without extra parentheses. Seen becomes a list of string arrays holding the title and that field's current text, read before anything is typed. This lets a test check what the dialog showed prefilled. I will search for ButtonBase, so radio buttons match too. ButtonBase has no PerformClick, but Button and RadioButton each have one, so I hold the match as Object and call PerformClick late-bound rather than branching on the type. If nothing matches, I close the dialog so the test can go on.

Callers that read Seen as plain strings still need a look, since its element type changes; they now index the title at position 0. A step with text on a dialog that has no typable field would still fail on the null field. Tests should pin down that Seen holds both the title and the prefilled text, and that a dialog answered with an unknown button is closed.